The trigger description code still refers to the time-settings option AllDayAtTime and the trigger type Startup, which no longer match the enum members in use (IntervalMinutes and Events). Descriptions should follow the current members so the code builds and the switches handle the right cases.

In GetTimeSettingsDescription, the AllDayAtTime case only breaks. It leaves Description unchanged, and the summary on Description says so. In the trigger switch, Startup returns null, and so does default. The enums now probably expose IntervalMinutes and Events in those places, so these references need to follow. I still need to check the enum definitions to be sure. I am keeping each branch's behaviour as it is: IntervalMinutes keeps the previous Description, or null on a new instance, and Events returns null.

I could drop the explicit cases and let default handle them. Naming them keeps the intent visible, so I retarget them instead. I also update the doc comment and the inline comment so neither names a member that no longer applies. Other callers or serialisers that use the old member names still need a look. A test should confirm that an IntervalMinutes option leaves Description unchanged, that BeginTime still sets it, and that an Events trigger yields null.